The DB2 plug-in (055) refers to the table row-identification and auditing options by names these enums lack: Absolute/Relative and Any/Changes. Code written against those names does not resolve. The enums should accept the plug-in's names so that code builds and behaves the same.

Today the row-identification enum offers only the upper-case members, with ABSOLUTE equal to 2 and a RELATIVE member. The auditing enum has ALL and CHANGES, with CHANGES equal to 2. The plug-in spells these Absolute and Relative, and for auditing Any and Changes. It probably also maps the concept "audit all" to Any rather than ALL. I want those names to work without touching the existing members, which other code, and possibly persisted values, already use.

I could rename the members or add new distinct values. Renaming would break current callers, and new values would make the same setting compare unequal. So I add aliases that point at the existing members. The same pattern is used in some of the other DB2 enums. Because the aliases share values, Enum.ToString and Enum.GetName may return either name for a given value, so display and parsing code still needs a look. A test should check that Absolute equals ABSOLUTE, Relative equals RELATIVE, Any equals ALL and Changes equals CHANGES. It should also check that the existing numeric values do not change.